Pressing 更新 on the main window's news box should reliably show the channel title, its link and every news item, with the chosen items in bold. Today the box can fail partway through filling in, so users may miss announcements.

The refresh builds a bold Font from txtSymerenTusin.SelectionFont and assigns it to SelectionFont. It then disposes that Font right away, before the next AppendText. Inside the loop it does the same with fnt1 for the items that take the bold branch. The RichTextBox probably keeps a reference to the assigned Font, or reads it again on the next append or the next read of SelectionFont. A disposed Font then surfaces as an invalid-parameter error, and the rest of the list is not written.

Keeping the dispose but moving it after the last append would still leave the control holding a dead Font. The simplest fix is to stop disposing these fonts and let the control own them, so both Dispose calls go. These are a few small objects per refresh, so the leak is not a concern. A test should load a multi-item feed into the box and check that the title, the links and every item appear without an error. It should also check that an item taking the bold branch is followed by the plain items after it.